The cloud-control cache and the dynamic-value cache in ProxyServer are plain dictionaries that are read and written from more than one thread. Query results arrive and update the caches while game code may be reading them at the same moment, which can corrupt the dictionaries or throw during lookups and inserts. The caches should handle concurrent reads and updates correctly, keeping today's behaviour: a successful query overwrites the entry, a failed one leaves the last good value, and a missing key still returns null.

Right now the getter for cloud control builds a key with BuildCloudKey and calls TryGetValue on _dictCloudControlCache. The dynamic getter formats its key through GetDynamicqKey and then does ContainsKey followed by an indexer read on _dictDynamic. The result handlers do a ContainsKey check and then either assign through the indexer or call Add. Nothing coordinates these steps. If a query callback probably runs off the main thread while a reader touches the same dictionary, a Dictionary can be left internally inconsistent. The check-then-act sequences also race: two writers can both see a key as missing and the second Add throws, and a reader can pass ContainsKey before the indexer fails.

The smallest fix is to wrap each of these four accesses in a lock on the dictionary instance itself. That keeps the check and the read or write atomic without changing the field types or the overwrite semantics described in the existing comments. Switching to ConcurrentDictionary would also work, but it would change the field declarations and any other code that uses these fields, and that code still needs a look before I commit to it. I lock only around the dictionary access, not around key building, so contention stays low. Returning from inside the lock is fine because the lock is released on exit.

I still need to check that every other place that touches _dictCloudControlCache or _dictDynamic, such as clearing or enumerating, takes the same lock. Otherwise this guards only half the traffic. A test should hammer the getters and setters in parallel, assert that nothing throws, and check that the last successful write wins while a missing key yields null.